The VR selector can be switched on and off, but while shown it never points at anything. Its last pointed object stays empty, so anything that reads what the laser is aiming at gets nothing. It should report the thing in front of the eye while the laser is displayed, and report nothing while hidden.

Today VRSelector only stores the display flag set by the show method. Nothing ever fills LastPointObj, so readers of LastPointObj always get null. I'll add a per-frame Update. It clears LastPointObj first, so a hidden laser or a missing main camera (mStaticThings.I.Maincamera) leaves it null rather than stale. While displayed, it looks at every Collider and keeps the nearest one, measured along the eye's forward direction. It ignores anything behind the eye (along must be positive). A collider only counts if the perpendicular distance from its transform position to the forward ray is at most 0.5.

I'm choosing this over a Physics.Raycast. A ray needs colliders that actually intersect it, on the right layers. The chairs and other scene objects may be thin or slightly off-axis, so a tolerance around the ray is more forgiving. The catch is that it measures to the transform position, not to the collider's bounds, so large colliders can be missed. FindObjectsOfType every frame is probably costly in a populated room.

A test should check three things. With display false, or no camera, the result is null. Of two colliders on the ray, the closer one wins. A collider behind the eye, or more than 0.5 off-axis, is ignored.